The payment arrangement screens in Welririx.Billing are full of casts that do nothing useful. Result codes go through `(long)` in some places and `(int)` in others before reaching `Result`, and grid state objects get cast to `GridState` again before use. This makes the code noisy and inconsistent. I want these calls cleaned up with no change in behaviour: the same result codes, severities, messages and grid refreshes.

In this file, the null-component branch of `PopulateToDoListActionCommands()` builds its `Result` with `(long)ResultCodesApplet.NULLComponent`. Both grid refresh calls cast `paymentArrangementExceptions` and `dgState` to `GridState` once to read `ID` and again to pass the object to `UpdateToDoListGrid`. Nearby files do the same with `(int)` casts, so nothing agrees on which integer type a code should take. I plan to pass the enum value straight to `Result` and to use the grid state variables as they are. The alternative, picking one integer type and keeping the casts, leaves the noise in place.

Dropping the grid casts only compiles if both variables are already declared as `GridState` or a subtype. I still need to check those declarations. Passing the enum directly depends on `Result` having a constructor that takes `ResultCodesApplet`, and likewise `AppletResultCodes`. That needs a look, or it has to be added, and it must store the same numeric code as before so logging and callers see no difference. I also need to make sure overload resolution doesn't quietly pick a different constructor. A test should check that the null-component path still yields an Error result with the same code and message, and that `UpdateToDoListGrid` still receives the same grid ID and state.